The test player's "game highscore|timeattack" start accepts a medal argument (gold, silver, bronze or coin) that sets the stars directly. No real player can reach the game that way. Stars should come only from a medal spent in the lobby or from the in-game choice. The two star-dependent table tests (undo and hint) should still run with one star, reached the way a player gets it.

Today Example.Start takes an optional third argument after highscore or timeattack and writes it straight into MedalManager's GameSelectMedalType via Enum.Parse. That skips the lobby flow that normally spends a medal and picks the stars. The undo and hint tests depend on this through "game highscore bronze". I am dropping the medal branch, trimming the usage string, and rewriting the Start doc comment so it says no medal is chosen there. A plain "game highscore" then starts with no stars.

The two tests need a helper that reaches the same state honestly. It signs in as user 1001, clicks the lobby's HighScore button on GameStartUI, then the bronze medal button, then waits three seconds for the scene and the deal. I am not adding a direct in-game hook for this, because that would be the same shortcut in another place. The wait length and the user's medal balance probably need checking, since a user with no bronze medal may not get one star. The tests should still pin down that undo and hint each work for a star or 1500. Any other callers that pass a medal argument also need to change.